A local variable in the async-init replay code is misspelled "comleted", and the naming in nearby code is loose: a completion delegate carries a bundle-specific name, and a static field uses an instance prefix. These are cleanup fixes so names read correctly and match their meaning, with no change in behaviour.

When async init finishes, the code takes m_asyncInitCompletedOperations into a local and sets the field to null before the replay loop, so that IsLoading stops counting the queue. It then loops over the local and switches on each descriptor's m_operationType. The local is spelled "comleted", which reads as a typo. I rename it to "completed" everywhere it is used: the declaration, the loop bound and the indexer. The null-before-replay order and the loop body stay as they are, because that order is what keeps IsLoading right.

The same cleanup touches other files. The delegate in AsyncOperationWrapper is named BundleLoadedHandler, but it only passes an AsyncOperation, so it becomes CompletedHandler. That means SetCompletedHandler and the m_completedHandler field need their types updated, and any other code that names the delegate still needs a look. In Runtime, the static dictionary loses its m_ prefix and takes s_ instead. None of this should change behaviour, so the check is a clean compile and the existing tests passing.